When the orbit camera's rotation turns non-finite, it resets to an all-zero quaternion. That is not a rotation, so later smoothing from it gives a wrong, unnormalized orientation. The camera should recover to a real neutral orientation, and its rotation smoothing rate should be adjustable rather than fixed.

Today, when FiniteCheck.IsFinite(rotation) fails, OrbitCamera sets rotation to default(Quaternion). It does this in two places: after the height approach and after the Slerp toward targetRotation. The default is all zeros, not the identity. Slerping from a zero quaternion toward targetRotation probably gives a scaled copy of the target rather than a unit quaternion, and nothing after the Slerp normalizes it. So the recovery step leaves the camera with a bad orientation that is finite but wrong. I will reset to Quaternion.Identity in both places. That is a true no-rotation state, and Slerp can leave it cleanly.

The Slerp amount is a hard-coded 0.1f. I will replace it with a rotationSmoothing value so the rate can be tuned. The constructor or defaults probably need to keep it at 0.1f so current behaviour stays the same, and that still needs checking. A test should force a non-finite rotation and check that the next update gives a unit-length rotation that moves toward the target.